The bit-packing and delta-coding routines in the Acoustics namespace are hard to read. They are full of casts that change nothing, throwaway local aliases for arrays and parameters, sample counts written as hex constants, and odd forms like adding a negative number or subtracting one. Reviewing or changing the packing logic is slower and riskier than it should be. The code should read plainly, with decimal counts and no needless conversions or copies. Every routine must keep exactly the same behaviour, so packed buffers, restored samples and ratios come out bit-for-bit identical.

The file holds a small compression toolkit. ApplyBitMask and a sign-extending helper set or clear bits in a short word. WriteBits and ReadBits move a run of bits at an arbitrary bit offset across a short[] buffer. Compress writes a 4-bit header per block and then fixed-width values, and Expand, Pack and PackBytes read that format back from shorts or bytes. Delta encode and decode routines, a few benchmarks and test drivers sit around them. The logic is sound, but nearly every expression is wrapped in casts that have no effect. Examples are `(int) word | bitValues[bit]`, where word is promoted to int anyway and bitValues is an int array; `((int) (bitOffset - bitInWord)) / 0x10` on values that are already int; `(short) 0x00` when assigning a constant to a short; and `(int) maxLength` passed to an int parameter.

There is also a lot of aliasing noise. Compress copies blockSize into blockLength and uses the copy everywhere. ProcessShorts and ProcessBytes copy three of their arguments into locals before forwarding them. The delta routines set output[0] through a target alias, a firstIndex and a firstValue. RunSample builds one array and then assigns it to a second name. The numeric literals make it worse. 0x004c4b40 is 5000000, 0x0000c350 is 50000, 0x000014c8 is 5320 and 0x000000f1 is 241, and none of these counts is a bit pattern, so hex only hides what they are. `random.Next(0xffff) + -32768` and `random.Next(0xffff) - -32768` are just `- 32768` and `+ 32768`.

The change has to be a pure readability cleanup, so for each edit I need to confirm the value and type are unchanged. C# promotes short and byte operands of `|`, `&` and `^` to int. That makes every inner `(int)` redundant, and the outer `(short)` casts that narrow back for assignment have to stay. In `(double) i / (double) count * i / count`, the first division already yields a double, so dropping the second cast leaves the arithmetic the same. Integer constants such as -2233 and 0x00 convert implicitly to short in an array initializer or an assignment. The call ApplyBitMask(..., TestBit(value, bit)) only compiles without the cast if TestBit already returns int, which it probably does. I'll confirm that when I touch it, because an implicit narrowing would otherwise fail to build, or a different overload could be picked.

I'll leave the bit-level style alone: the `0x01`, `0x0f` and `0x10` constants used as positions and masks. Hex is meaningful there, and rewriting it widens the change for no gain. The same goes for the control flow in Pack and PackBytes. It duplicates ReadBits inline, but collapsing that is a behavioural refactor with performance consequences, not a cleanup. The needless `va` temporary in the ratio routine is removed and the ratio returned directly. That expression keeps its explicit double cast so it stays a floating-point division.

Edge cases to keep in mind: the final short block in Compress, where lastIndex is clamped to the input's end, must still use blockSize as the stride, and the blockLength copy was always equal to it. In the byte reader, `bytes[...] & bitValues[...]` is still an int comparison against zero. The delta decoder's wraparound on values above 0x7fff must still see the int sum, so folding `sum` into `value` must keep `value` typed as int.

Nothing outside this file should need to change, since no signatures move. A test should pin behaviour with fixed, seeded input rather than the unseeded Random the benchmarks use. It should compress a known sample array at a few block sizes, including one that leaves a short final block, and assert that the packed short[] is identical to a stored expectation. Expand, Pack and PackBytes (over the packed data viewed as bytes) should each restore the original samples, and a delta encode followed by decode should round-trip with values near the short limits. RunSample's read of two bits from -2233 is a convenient tiny case to assert too.